Renaming a currency to a code that another currency of the same shop already uses currently "succeeds" silently. Nothing changes, and the caller gets no error. Code lookups also ignore the shop, so two shops cannot have the same currency code independently. Such an update should be rejected with a validation fault. Codes should be unique per shop, not globally, so each shop can manage its own currencies.

Today UpdateCurrency calls CurrenciesLogic.GetCurrency(request.Code) with no shop. If the currency found has the request's Id, it runs Currency_Update. If it has some other Id, nothing happens and no error is raised, which is why the current test is named "UpdateKeepsACodeThatAnotherCurrencyHolds". GetCurrencyIdByCode also looks up by code alone, so the same code held by two shops is ambiguous. Handling the RecordNotFoundException path stays as it is. I will pass the shop into GetCurrency. For updates the request has no ShopId, so I read it from the currency being updated via Currency_ReadById. For lookups I use request.ShopId. When another currency of that shop holds the code, I throw a ValidationException on "Code" so the client gets a FaultException<ValidationFault>. The GetCurrency overload that takes a shop id, and probably the stored procedure behind it, still need a look.

The test should pin three things. Updating XEU to XUS in shop 21 throws. Shop 23 can take XUS even though shop 21 has it. Lookups with a ShopId return the right currency per shop. Sibling tests for price tiers, recurring profiles and wish lists are also moving from tolerating bad input to expecting validation faults, so this test follows the same pattern.